When the BDO service rejects a request, the user only sees the raw answer. They cannot read the individual errors it contains, and they have no reliable way to report the problem. The error window should list each error from the answer's errorList with its message, and keep the technical details (field, field name, entity id, path) for the report. The window should offer to send a support ticket whose subject carries the HTTP status. If the ticket cannot be sent, the window must come back usable and stay open, so the user does not lose what they wrote.

The BDO answer for a rejected request is JSON with an errorList. Each entry carries a message and, optionally, field, fieldName, entityId and path. I want the message as the readable description. The parsing should happen in the view model (BDO_Blad_ViewModel.GenerujListe), so the window only binds a list. Entries that lack the optional keys, like the carrier entry with only a field and a message, must still produce a row, with the missing parts left empty.

The window, BDO_Blad_Okno, gets the list as Dane, the status as KodStatusu and the raw text as JSON. It shows the rows in its grid view and builds the ticket subject so it contains the status name in parentheses. PobierzSzczegoly joins the technical parts of each error, each block preceded by a blank line, so the ticket text keeps where every error points. The shared form base now offers DostosujOkno, DostosujWidok, Det and UtworzZgloszenie_SzablonWsparcia. I will use those rather than duplicate the skin, grid setup and ticket plumbing here. The helper dsEnabled switches the window off with a wait cursor while the ticket is being sent.

The sending path is the main risk. The send runs asynchronously, so whatever happens (an exception, no configured account, a refused request), the window has to be switched back on and must not close. Only a successful send should close it.

The test should pin these things: the parsed messages in order, the grid's row count, the exact details string including the empty parts of the second error, and "(BadRequest)" in the subject. It should then press Przycisk_Wyslij in a setup where the ticket probably cannot be sent, pump messages for up to 20 seconds, and assert that the window is enabled again and still visible.